The Logs and Diagnostics screen names its two landing states differently in each place that picks a tab. This file uses StartView and DiagnosticsDataView, while other code uses other pairs. One consistent pair of names is wanted everywhere, for the start view when no diagnostics data exists and for the view shown when reports exist. This makes the navigation logic easy to read and hard to get wrong.

When the user leaves this view, the code sets MainVM.LoadedTab from LdViewModel.IsDiagnosticsDataAvailable. No data gives LogsAndDiagnosticsTab.StartView, and available data gives DiagnosticsDataView. The logs-and-diagnostics view model makes the same choice with LogsAndDiagnosticsView and LogsAndDiagnosticsCollectedReport. The main view model uses DisplayMainLogsAndDiagnostics and SelectMainLogsOrDiagnostics. Those are probably several names for the same two screens, so a reader has to guess whether they match. I'm settling on LogsAndDiagnosticsDefault and LogsAndDiagnosticsExistingReports and using them at every call site. I'm not adding more aliases.

The trap is the condition. Here it is negated, while the main view model tests the positive case. I have to keep the mapping: no data goes to Default and data goes to ExistingReports. The debug monitor pages get the same treatment, moving to DebugMonitorExistingLogs and DebugMonitorDefault. The enum definitions, the XAML triggers and any converters that match on these names still need a look so nothing stays bound to an old member. A test should check that each entry point lands on Default when IsDiagnosticsDataAvailable is false and on ExistingReports when it is true.